The textbox control's border does not show focus properly. When the inner text box gains focus, the border keeps its unfocused color. When the regex check passes while the user is still typing, the border is forced back to the unfocused color. In both cases the control looks inactive. The border should show the focused color whenever the inner box has focus, and should still show the error color when the text fails the pattern. Separately, the path used to paint the disabled overlay is never disposed, so painting leaks graphics objects.

Right now the GotFocus handler on `_innertTextBox` only calls `SetToolTip()`. That method sets `DuiBackgroundRender.BorderColor` to `UnFocusedBorderColor` whenever `Regex.IsMatch` succeeds, no matter whether the box has focus, so a valid entry in a focused box shows the unfocused border. I'll make the GotFocus handler set `FocusedBorderColor` first and then call `SetToolTip()`. `SetToolTip()` can still swap in `RegexErrorColor` when the text fails the pattern, which matches the existing comment about resetting the border before validation. Inside the success branch I'll check `_innertTextBox.Focused` instead of hardcoding the unfocused color, so the method gives the right color from GotFocus and from any text-change path. I choose this over a separate focus-only handler because `SetToolTip()` would overwrite the border anyway. The lost-focus path presumably resets the color itself; I still need to check that.

In OnPaint's disabled branch, the path from `GraphicsPathHelper.CreatePath` is passed straight to `FillPath` and never disposed. I'll wrap it in a `using` next to the brush. A test should check three things. A focused box with valid text shows the focused color. A focused box with invalid text shows the error color. An unfocused box with valid text shows the unfocused color.